The BrasaVik AVX patient import behaves badly when a batch of new patients is processed. If one patient cannot be associated with an ECN, the rest of the batch is skipped. Every processed patient, including ones matched successfully, also adds a line to the admin notification, so admins get noise. The import should process every patient, and the email should list only the ones that could not be processed.

In the loop over new patients, a false result from FindPatientToAssociateEcn appends the message and then breaks, so later patients in the batch are never looked at. Then, for any patient that gets past that check, the message is appended again without a condition. The existing comment admits what follows: any non-empty batch produces an email and the method returns false. The fix is to drop the break and the unconditional append. Each patient's outcome then stays with that patient, and the notification only collects failures. The guard on newPatients.Count and sbNotificationMessage.Length keeps the email from going out when everything succeeds.

One edge case is the missing serial number path. It sets a message but returns true, so it no longer reaches the email. Its comment needs to stop saying the patient is "reported". The comment on UpsertBrasaVikPatient also needs to say an exception now fails only that patient, not the whole batch. I still need to check that the return value of the caller follows the notification builder. Tests should pin down three things: a failure in the middle does not stop later patients from being processed, an all-success batch sends no email, and the email lists only the failed patients.